When the native side delivers a received push notification, the callback manager takes the message and drops it, so game code has no way to react to incoming pushes. Other push operations, such as sending and getting or setting the enabled state, already hand their results to a callback that the game can register. Received pushes should reach the game the same way, so that apps can show or act on notification data.

Today OnPushHandleReceivedComplete has an empty body, and its doc comment says received pushes are accepted and ignored. The other push callbacks route their messages through static OnComplete holders such as pushsendLib, pushgetLib and pushsetLib by calling GetonSuccess or GetonError. I add a matching static holder, pushhandleLib, of type RemoteNotificationHandlerCallBackLib.OnComplete, and have the received-push method forward the raw message to its GetonSuccess. I drop the outdated comment. Following the existing pattern keeps the manager uniform and lets game code register a delegate the same way it does for sends. The native side calls these methods by name on IxdalorCallbackManager, so the method name must stay as it is.

The handler library class has to exist with a GetonSuccess that parses the payload, probably into IxdalorRemoteNotificationPayload or IxdalorRemoteNotificationResponse. I still need to check what it does if no success delegate is set. A push may arrive before the game registers one, and a null delegate call would throw. Separately, I change OnFriendRequestCompleteDismiss to call JsonMapper.ToObject unqualified, as the new callback libraries do after importing the Ixdalor namespace. That is a tidy-up and should not change behavior. A test should send a sample push message and check that the registered delegate receives the parsed data. It should also cover a push that arrives with no delegate registered.